The error handling in the project-explorer readers and loaders builds its message boxes from fields named V500, V501 and V502. The only hint to their meaning is a trailing comment such as "Header" or "Content". At every catch block, and at the missing-file and empty-XML checks, a reader has to work out which value is the dialog title and which is the body text. I want these fields to have descriptive names everywhere they are declared and used, so the code reads clearly. What the user sees in the dialogs must stay exactly the same.

Today each reader method in this class catches any exception and fills two static string fields before calling MessageBox.Show. V501 gets the title: "Error " plus the current method name from MethodBase.GetCurrentMethod().Name, or, in one reader, the localized Lang.A.Word_Error followed by the method name. V502 gets the body: exc.Message, a newline, and "Fehler beim Lesen der Datei: " followed by either fullFilePath or the whole xmlString. The method then returns result. V500 is declared next to them with the comment "Mainheader". None of the catch blocks here read it, so it is probably unused, but I still need to check that across the project.

The problem is readability, not behaviour. MessageBox.Show takes the text first and the caption second, and with names like V502 and V501 nothing at the call site shows that the order is right. The meaning lives only in the comments on the declarations at the bottom of the file. I'll give the three fields names that say what they hold. V500 becomes MessageType, V501 becomes Caption and V502 becomes Message. Each call then reads as MessageBox.Show(Message, Caption, ...), and the order can be checked at a glance.

I'm keeping this a pure rename. I could turn the fields into locals inside each catch block, or pull the repeated four lines into a helper that builds and shows the dialog. Either would be a larger structural change. The summary comment on these fields already notes that shared static fields let concurrent readers overwrite each other's messages. Fixing that deserves its own change and its own review. Mixing it into a naming cleanup would make both harder to verify. So the declarations stay static strings with empty initial values and keep their trailing comments. Every string built, every MessageBoxImage value and every return stays as it is.

The same pattern appears in other classes. One class reads the settings and ProgMode information with MessageBoxImage.Error. Another loads the project and warns when the file is missing, when the XML string is empty, or when the project was not closed properly last time. The Pj class declares the three names as instance fields rather than static ones. All of them need the same new names so the codebase stays consistent. Further files use the pattern too, so I'll search the whole solution for V500, V501 and V502 and let the compiler catch any I miss.

The name Message needs care. Inside the catch blocks the exception variable is exc, ex or e, so exc.Message is qualified and does not clash with the field. I should still check that no class already has a member called Message, Caption or MessageType, for example an inherited property. A plain Message in such a class would then bind to the wrong member or fail to compile. The WPF MessageBox type is only used in qualified calls, so the field Message should not shadow it.

No test should see a change. What matters is that every dialog shows the same caption and body as before, including the localized title in the one reader that uses Lang.A.Word_Error and the full XML text that the xmlString readers append. A clean build plus a search showing no remaining V50x identifiers covers the rename itself. Forcing one file-read failure and one XML-parse failure by hand would confirm the dialog text is unchanged.